Several names in the level panel's code say the wrong thing about what they hold, which makes the golden-cube burst placement and the power bar logic harder to follow. The field named as a "half size" is really the offset that centres each burst over its cube. The power-bar "full percents" value is really the full power amount that the current power is measured against. Please rename these, and any similarly misleading or underscore-prefixed locals nearby, so that each name matches its contents. The panel must look and behave exactly as it does now.

The constructor computes a Vector2 from half the golden cube rect's width and height, then subtracts half of the 96×96 burst size. The comment works this out as 38−48 = −10 on each axis, so the result is a negative offset, not a half size. Each of the six `_goldenBoomN` animations is placed at its cube's `Position` plus this vector. Calling it `_cubeGoldenHalfSize` invites someone to treat it as a dimension. `_goldenBoomOffset` says what it is: the shift that centres a burst on a cube.

In `SetLevelPower(power, fullPercents)`, the second argument is passed as the whole to `MathHelpers.Percent(fullPercents, power)`. The comment gives the example of power 30 of 60 producing half of 600. So the argument is the maximum power, 60 in that example, not a percentage. I am renaming the parameter to `fullPower`, and the queued copy `_fullPercentsAfterMaxAnim` to `_fullPowerAfterMaxAnim`. The queued value is stored while `_animToMax` is set and replayed in `PowersAnimEnd` when `_haveAnimAfterMax` is true, so both names need to stay consistent. In `SetPowersEnded` I am also folding the one-use `color` local into a direct assignment of `Color.yellow`, since the temporary adds nothing.

I considered deeper changes to the burst setup, such as computing the offset inline per burst or looping over an array of bursts, because the six blocks are near copies. I am not doing that. It would change structure in a pass whose only purpose is naming, and it would make any behavioural slip harder to spot. Every value, call order, and the `Stop()` before `AddControl` stays exactly the same. Only identifiers change.

The same naming cleanup applies to the sibling panels changing alongside this one. These include underscore-prefixed locals such as `_level`, `_levelPos` and `_lvlBlock` in the map panel and `_langPoint` in the map control panel, `_prize` and the misnamed `casinoGenIDs` in the win panel, and the misnamed "star rotate" fields in the help arrow, which actually drive a bob along z. The leading underscore is reserved for fields here, so dropping it from locals matters for readability.

There are some edge cases to check. Renaming a public method's parameter is source-compatible for positional callers, but any caller using a named argument such as `fullPercents:` would stop compiling, so I still need to search callers of `SetLevelPower`. The renamed fields are private. I should still confirm that none are serialized or reached by reflection or string lookup, although probably none are. In the map panel, removing the unused initial `new QuadLevel(1, 1)` means the loop now declares its own `level`. That object was always overwritten before use, so I expect it to be harmless, but it is worth a glance in case its constructor has side effects.

A test should pin down behaviour, not names. Each golden burst should land at its cube's position plus (−10, −10) for a 76-pixel cube. `SetLevelPower` called during a run to the end of the bar should queue the latest power and full-power pair and apply exactly that pair after `PowersAnimEnd`. `SetPowersEnded` should leave the power line yellow. With those checks unchanged, the rename is verified.